The solver no longer builds against the current mesh and LX helper signatures. The thickness code for circular and variable plate thickness (afsp_circle, afsp_variable) and the 3D contact stiffness setup still call GetCoordinateSurfaceNodes, Mesh.CalcDistanceTwoPoints and mesh.CalcDistance with argument names and flags those helpers no longer accept. These call sites need to compile again and keep their results: element centroids, in-plane distances used for thickness gradients, and contact lengths passed to Elements_3D.Stiffness. This matters because plate thickness and contact stiffness feed straight into the stiffness assembly.

Today this file builds element centroids by calling FileLX.LXFunction.GetCoordinateSurfaceNodes with an extra output: false argument. It then measures distances with Mesh.CalcDistanceTwoPoints using the named arguments local_x, local_y and output. For contact solids it gets the contact length with mesh.CalcDistance(contactr.from, contactr.to, output: true). The helper signatures have moved on. GetCoordinateSurfaceNodes and CalcDistance no longer take the output flag. CalcDistanceTwoPoints now names its axis selectors x, y and z instead of local_x and local_y. So every one of these call sites fails to compile. Several other files are being adjusted in the same pass for the same kind of drift: enum names under VelkaData.Materials, a fully qualified Macro2d list type, and a (int?)null cast on TryLoadAnInfo.

The cause is mechanical, so I want a mechanical fix that keeps behaviour. For GetCoordinateSurfaceNodes and CalcDistance I drop the output argument and keep everything else. The output flag probably only controlled diagnostic printing, not the values returned. I still need to check the helpers, though, to be sure that the default now matches what output: true did for the contact distance. I would rather not bring back a compatibility overload with the old parameter names. That would keep two spellings of the same thing alive, and the other files show the project is moving callers over rather than keeping aliases.

For CalcDistanceTwoPoints, local_x maps to x and local_y maps to y. I pass z: false explicitly in every call, even where the default might already do it. These distances are meant to lie in the plate plane. In the circular case, the distance from afsp_circle.center to the centroid feeds thickness_center + gradient * distance. Letting a z component slip in would quietly change thicknesses on any plate that is not flat in global XY. Keeping z explicit also keeps the intent readable at the call site.

In the afsp_variable branches both points are first moved with TransformatinToGlobalCoordinate using axis_z and axis_x. The x flag is true only when direction is plate_thickness_direction.local_x, and the y flag only when it is local_y. The call near line 278 sits under case local_y. The one near line 230 I should confirm sits under the same pair of cases, so that exactly one axis is selected. If some other direction reached these calls, both flags would be false and the distance would probably come out zero. I keep the expressions as they are rather than rewriting them, and I still need to check how the helper treats all-false flags.

Nothing else in the thickness logic changes. The same_value_on_element flag, the call to Functions.teziste_pxtyt and the area output all stay as they are. So does the construction of Elements_3D.Stiffness from VD.contacts.contact_solid[i] and mat, apart from the dropped argument. I also need to make sure no other caller in the project still passes local_x, local_y or output to these helpers. A build of the whole solution is the real check.

A test should fix the numbers. Take a flat plate with a circular thickness definition and check the element thickness against thickness_center + gradient * planar distance. Then take a tilted plate, where ignoring z matters. Add a variable-thickness plate in both the local_x and the local_y direction, and check the node-to-node difference and the centroid distance. Finally, add a contact solid whose stiffness depends on the from/to distance, and compare it with the value computed before the signature change.